The base class for PDF objects has collected many members that nothing appears to use: a getter for the object number that keys encryption, extra name generators, a stream-position property, and a long run of overridable save, count and cross-reference methods that only forward to the same private helpers under different names. The sibling classes carry the same kind of unused aliases. This surface makes it hard to tell which entry points the writer really calls. I want the unused members gone, the writer's output unchanged, and the documentation comments attached to the members they actually describe.

The base class currently exposes several groups of thin wrappers. GetBaseObjectSecObjID returns CInt(objectID). GetUniqueString, NewObjectName and NextObjectNameIndex all return _NewCodeID(). StreamPosition reads and writes inStreamOffset. Beyond those, there is a long set of Friend Overridable subs. ReadFormatedContent and CollectReferencedFonts call _AssignObjectCodes. SaveGraphic, SavePDFObject and WriteObjectBody sit next to SaveDependentObjects, SaveXRefEntries and WriteFormatedContent, and all of them call _SaveObjectInStream. SaveXRefEntry, WriteXRefEntry, SaveReferencedResources and WriteObject sit next to WriteToStream, WriteTrailer and WriteObjectOffset, and all of them call _SaveXReference. Several names therefore lead to the same behaviour, and it is unclear which ones the writer relies on.

For each wrapper I plan to remove, I have to search the whole project for two things: callers, and derived classes that declare Overrides for it. Either one would break the build if the wrapper disappears. An Overrides left behind in a subclass is the easy case to miss, because the error shows up in that subclass and not in the base. I will keep every member that is still referenced. That covers NewObjectName, ReadFormatedContent, SaveDependentObjects, SaveXRefEntries, WriteFormatedContent, WriteToStream, WriteTrailer and WriteObjectOffset, which stay as they are. GetBaseObjectSecObjID deserves a closer look before it goes, because its comment ties it to encryption of strings and streams. If anything uses it to derive a key, the call should move to objectID directly rather than be dropped silently.

The same cleanup applies to the neighbouring classes. In the stream and save helper, the removals are the duplicate pdf4net_symbol00001 stream save overload and the session-ID properties such as CurrentSaveSession, MasterPDFSaver, UniqueID, PDFDocSessionID, SaveSessionGUID, ObjectCounter and OutputStream, which all return m_SaveSessionID. They also include the cross-reference setters AddCrossRef, SetObjectLength, AddCrossReferenceEntry and AddToSaveSession, which all call UpdateCrossRefList. In the page class, the removals are its unused helper members, including the pdf4net_symbol00003 and pdf4net_symbol00004 overrides and small wrappers like efq. I would rather delete these aliases than mark them obsolete. They are Friend, so no outside assembly can depend on them, and a deprecation period would keep the very noise this work is meant to remove.

There is also a documentation fault to fix while I am here. The summary describing "the members of the writer that numbers objects as it writes them" sits directly above a second summary, the one for the document an object is written for. That leaves two summary blocks stacked on one member, which probably yields malformed XML documentation and attaches the wrong text. The writer-members comment belongs on the first of those overrides, the pdf4net_symbol00001 counting function that calls _CountRefs. I will move it there, leaving the document-binding member with only its own summary. The odd member names are unclear in meaning, so the comment is worth keeping with them.

The edge case that matters is overload and virtual dispatch. Removing an Overridable from the base class must not change which implementation runs for the members that remain. Since the deleted members only forwarded to the same private helpers as the surviving ones, save output should stay byte-for-byte the same, as long as no subclass was using a removed name as its real hook.

For testing, the project should build cleanly, and ideally without duplicate-summary documentation warnings. I would also save a few representative documents, including encrypted ones, ones with cross-reference tables, and multi-page ones with annotations, and compare the output with files produced before the cleanup. Identical bytes would show that numbering, cross-reference writing and encryption keying are unaffected.